Paper-name detection flags ordinary sizes as cut paper whenever the letters "cut" appear inside another word. A printer's "Executive" paper, for example, counts as a cut size. That can steer automatic strip or cut selection toward the wrong paper. Only names that actually mark cutting should count, such as "4x6 cut" or "(2 cut)". Names that say "no cut" or "uncut" should still not count, and words like "Executive" should never be read as cut paper.

Both IsCutPaper and the private CutPaperName search for a bare "cut" anywhere in the name, case-insensitively. Any word that contains those letters therefore passes. "Executive" is the obvious case. IsCutPaper's second check only excludes "no cut" and "uncut", so nothing stops the false match. I want "cut" to count only when it is not glued to a preceding letter, so I'll add a negative lookbehind for [a-z] before it in both patterns. RegexOptions.IgnoreCase is already set on both, so that covers uppercase letters too.

I prefer the lookbehind to a plain \bcut\b. A word boundary would reject names where a digit sits directly before the word, like "2cut", because digits are word characters. It would also reject trailing forms such as "cuts" or "cutter". The lookbehind constrains only the left side, which is where the false positives come from. It does leave words that merely start with "cut" matching, and I'll accept that for now. "uncut" no longer matches the positive pattern at all, but I'll keep the explicit "no ?cut|uncut" exclusion because "no cut" still needs it. IsStripPaper's "\(2 ?cut\)" and IsMultiUpPaper don't have this problem, so I'll leave them alone. The existing test cases for "4x6 cut", "4x6 no cut" and "uncut 4x6" should keep passing. I'll add an assertion that IsCutPaper("Executive") is false.